The relay endpoint that forwards requests to connected worker clients over WebSockets often returns nothing useful to the HTTP caller. When the send to the worker fails, or the worker never streams a reply, the caller gets an empty or truncated response and no error object. The configured WebSocket options (such as the receive buffer size) are ignored, and binary retrieval reports success even when the server did not answer "OK". Cache file paths are also built with a hard-coded Windows separator. Callers should always get a definite answer: either the worker's streamed reply or a serialized error.

Right now the middleware builds a `webSocketOptions` object with a 4 KB receive buffer and then calls `UseWebSockets()` without it, so the settings never apply. I'll pass the options through. `GetBinaries` computes an elapsed time from `Resp.ServerTimeStamp` and then returns 0 unconditionally. Callers can't tell a refused or failed fetch from a good one. It should return 0 only when `Resp?.ReqStatus` is "OK" and -1 otherwise. The null-conditional covers a missing response.

The bigger problem is the dispatch path. `PackageAndSendRequestToDestinationClient` is awaited, but its return value is thrown away, so the local `resp` never reflects what happened. Inside the send routine, `resp = InFlightContext.Resp` is read right after the send loop and before the waiting and response handling that follows. Any error or status recorded later is lost. I'll move that assignment to just before `return resp`, after the try/catch, and have the caller assign the result back to `resp`.

Once `resp` is accurate, the handler needs a single point that writes a fallback body. The worker's chunks may already have started the HTTP response. In that case writing JSON on top would corrupt the stream, so the fallback is written only when `context.Response.HasStarted` is false. The exception is a socket error: if `resp?.wsError` is anything other than `WebSocketError.Success`, the caller must hear about it even if a partial body already went out. I still need to check that `PrepErrorResponse` only fills `resp` and doesn't write to the response itself, because otherwise error paths like the missing-client case (-1011) would produce two bodies. The new write sits after the whole client-lookup block, so it covers those branches too.

For the cache file, I'll build the path with `Path.Combine` in place of concatenating `@"\"`, so it works on non-Windows hosts. Tests should cover four things. A worker that streams a full reply produces no extra JSON. A worker that never responds yields the serialized `resp`. A socket failure mid-stream still appends the error. `GetBinaries` returns -1 for a null response or a non-"OK" status.